In the race HUD the speedometer needle does not sit on the dial's centre. It drifts up or down whenever the HUD is scaled. The race also seems to end and show results one plate crossing before all three laps are done. The race test should check both: the needle's centre and the race's end.

The needle rect in SpeedoMeterScript is sized with needleTex.height / sizeFactor. Its vertical offset from the centre, though, is needleTex.height / 2, which uses the unscaled height. The two only agree when sizeFactor is 1. On any other screen the needle's midline is shifted away from the dial's centre. I'll divide the offset by sizeFactor too, so it is half the drawn height. In the race test I'll compare the vertical centre of the recorded "common/speedometer" rect with that of "common/needle". GUIUtility.RotateAroundPivot probably leaves the recorded rect unrotated, so the centres should match exactly. The test needs to run at a resolution where sizeFactor is not 1, or it cannot catch the bug. That still needs a look.

The results table currently fills after the lap-2 crossing plus two more. For a three-lap race the finish probably has to come one crossing later. So the test's second Cross on "Plate" becomes 3 before expecting the result rows. How the lap count advances on each crossing still needs checking, so the expected ordering and the "- - - - -" rows keep holding.